The chart-drawing code does not build cleanly against the shared print font settings. Each drawing routine asks for the print background colour under a different member name: here BackgroundColor, elsewhere CanvasColor or BackColor. Font sizes and scheme colours have the same problem in neighbouring files. I want every routine to read the print background colour through the one member the settings type really exposes, so a "Rect" bordered chart with a background keeps getting the print font set's background colour and the project compiles again. Other behaviour should stay as it is.

In this routine, when the border type from AppState.GetChalitBorderType is "Rect" and HasBackground is set, ChartCanvas.Background becomes a SolidColorBrush built from AppState.ChartFontSetPrint.BackgroundColor. Other border types leave the canvas transparent. The sibling chart files read the same colour as CanvasColor and BackColor, so at most one of the three names can match the real member. The other files are also moving from descriptive names like BaseFontSize, NumberFontFamily and ChartLineColor1 to the numbered members the settings and scheme types probably expose. I will point all three background reads at that same member rather than add aliases to the settings type. Aliases would hide the mismatch and leave several names for one value.

While I'm in the border-image block, I also want the local that holds the border image path to carry one consistent name. It is currently nuri, and I plan to use chartLabel. The choice of chartLabel is unclear for something that holds a file path. Its declaration, probably earlier in the method, still needs a look. It must be renamed to match, and it must not collide with an existing chartLabel field or local. The logic itself stays the same. Only a border name with ".png" sets ext. "None" skips the image. Black-prefixed colour schemes load from the BWChart\ChartsBorder folder. ChartCanvas is cleared and the image goes on BorderCanvas.Background. Without ext, SetCaption(borderName) runs.

A test should check three things. A "Rect" chart with HasBackground gets exactly the print font set's background colour. A non-Rect chart, or one without a background, stays transparent. A ".png" border under a Black scheme resolves to the BWChart path, and under other schemes to the plain ChartsBorder path.